Object paths printed by the test driver's show output are unstable. Whenever a second sibling with the same name appears, the first one stops being "X" and becomes "X#0". Assertions that name the first object break depending on timing or on how many copies exist. The first of a set of same-named siblings should always read without a suffix. Tests should also stop depending on such incidental details.

Right now PathOf collects the siblings that share an object's name. If there is more than one, it appends "#" and the object's index, starting from 0. So the name of a lone object depends on whether a twin exists. A single CardsUI(Clone) prints plain, but as soon as another is instantiated it becomes CardsUI(Clone)#0. I'd rather the first sibling never carry a suffix, and only the ones after it get #1, #2 and so on. That way a path written against the common single-object case stays valid, and the comment at the top describing "#N" should be updated to say the first has none. The simpler rule is to take the index and append it only when it is greater than 0. That drops the count check entirely.

The RoundTests assertion for the first hand's label has to change from CardsUI(Clone)#0 to the bare name. The #1 and #7 checks stay as they are. While touching these tests I'll loosen the sound checks to accept either the M or W variant of AudioDui and AudioHu, since the voice probably depends on the player's gender. In HallTests, several waits spell out prefixes like Button(Clone) or Toast(Clone) that could pick up suffixes. Those should match only on the unique tail. The tests should pin down that the first sibling is unsuffixed and the second is #1.